The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchPortSecurityProfileBinding, declare their verb as if "Invoke" were a common verb. It is a lifecycle verb. Every such cmdlet should declare it correctly so the module builds and keeps its current command names.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchPortSecurityProfileBinding passes VerbsCommon.Invoke as the verb. PowerShell's standard verb classes put Invoke under VerbsLifecycle, not VerbsCommon. That reference is probably a compile error, or at least it misfiles the verb. The same mistake appears across many generated-style cmdlets in the Policy, Infra and GlobalInfra namespaces: segment state and statistics, traceflow reads, VPC subnet deletes, route maps, prefix lists and others. So I am fixing the whole set in one sweep rather than just this file.

I am switching the attribute to VerbsLifecycle.Invoke. I prefer that over a literal "Invoke" string because it keeps the typed verb constant the other attributes use. The noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and the OpenApiInvokeCmdlet2 base all stay as they are. Because the verb's string value is the same, the exported command names do not change and scripts that call them keep working. I still need to search the project for any remaining VerbsCommon.Invoke uses. A test should check that the module builds, imports without unapproved-verb warnings, and that Get-Command still finds each Invoke-* name.